Two things can lose data without the user noticing. If Settings.txt cannot be written, pressing HOME on the settings page still leaves the page, and the typed subscription key and server address are dropped with no warning. The settings page should stay open with a message instead. Also, when loading a back-up and answering Yes to backing up the current properties, the current properties are replaced even if the back-up limit is already reached and no back-up gets made. At the limit, the load should be cancelled with a message. Both cases need test coverage.

Right now ButtonHome_Click calls WriteSettings and then hides the page and opens MainPage. WriteSettings catches every exception and returns nothing, so a failed write looks the same as a good one. I'm making WriteSettings return a bool. ButtonHome_Click will then show a message and return early, so the typed values stay in the text boxes. In the back-up form, the Yes branch of the "create a Back-Up of the current properties?" prompt goes straight to BackUpCurrentProperties. That method probably refuses at the limit, but the code after it still deletes Properties. So the Yes branch needs its own check for 16 or more folders under Back-Ups. At the limit it shows a message and returns before anything is deleted. Answering No still loads without a back-up, as it does now.

To test this I extend the settings test. I delete Settings.txt and create a directory with that name so the write fails. Then I check that pressing HOME opens a message box and that the settings form is not disposed. The new back-up test starts with 15 back-up folders and a Properties/HouseA folder. With Yes answered, loading the first back-up should open AddEditReceiptsPropertyList, leave only Flat10 in Properties, and bring the count to exactly 16. One of the back-ups should contain HouseA, which shows the old properties were saved before being replaced. Loading a second back-up should then end in a message box, keep the count at 16, and leave Properties unchanged.

Both tests depend on the test helper answering a message box and not just closing it. I'm changing OpenedPage so a MessageBoxForm is answered by clicking its first button, which is Yes or OK. That is what drives the Yes path in these tests.